The talk code in LaolaTalkEnity is hard to read. The method that sets up which talk groups are still available, and LaolaTalk itself, use throwaway names such as flag, flag2, list, num, num2, array and array2. A single-use boolean is stored in a local and then tested, and a two-step array lookup takes a line of its own. I want these methods to read plainly, with names that say what each value means. Behaviour must stay exactly the same: the same group selection, the same pop-talk fields, and the same real-time delays for follow-up lines.

Today the setup loop walks laolaTalks. For each talk type not already in hasTalks, it builds a list holding a 1 per group and adds that list. LaolaTalk collects the indices whose hasTalks entry is 1 and counts them in num2. If that count is zero nothing happens. If one index is free it takes it directly, otherwise it picks one with UnityEngine.Random.Range over the list. It pops the group's first line for 2 seconds through DialogManager.Instance.StartPopTalk, with autoEnd true and iy set to LaolaPlayer.instance. It then schedules each later line j via StartLaolaTask at (j+1)*2 seconds. The logic is fine; the problem is only that every local name hides its meaning.

My plan is a pure rename plus inlining. The bools become direct conditions. "!flag2" becomes "freeCount != 0", which is the same test as "!(num2 == 0)". list becomes available in setup and freeGroups in LaolaTalk, num becomes group, and num2 becomes freeCount. The two array locals collapse into one lines variable indexed as laolaTalks[talkType][group]. I am deliberately not merging freeCount with freeGroups.Count, and not dropping the single-element special case. Both are redundant, but removing them is a behavioural judgement rather than a readability one. The special case also skips a Random.Range call, which could shift the random sequence. Nothing here marks a group as used in hasTalks either, and I leave that as it is.

The edge cases to keep intact are: an empty free set says nothing, a one-element set makes no random call, and a group with one line schedules no follow-ups. The existing comments about missing keys and real-time delays still apply. Nothing outside these methods changes, since the names are all locals. A test only needs to confirm the same outcomes as before. With one free group, that group's lines should pop in order, with follow-ups at 4 and 6 seconds.